Geocoding a NAD address that returns no results should simply yield no address. At present an empty result list hands null into GetAddress, which then dereferences it and fails instead of reporting that nothing was found. Callers need a null address they can check.

Right now the NAD lookup builds the URL, calls GetAsync, and passes Results.FirstOrDefault() straight into GetAddress. When the result list is empty, FirstOrDefault gives null. GetAddress then builds a new Address by reading geoCodeResponse.DocId, so it throws a NullReferenceException rather than signalling "no match." The existing comment even notes that null gets passed through, but nothing handles it.

I'll add the guard inside GetAddress rather than at the call site. GetAddress is public and anyone handing it a missing result should get null back, not just the NAD path. I'll update the summary comment and the call-site comment to say that no result gives null. Callers of the NAD method probably need a look to confirm they handle a null address. A test should cover an empty Results list returning null without throwing, and a direct GetAddress(null) call returning null.